Several test classes each keep their own private helper for a returning user: one known to the server and saved on the device with master data. These copies differ slightly, for example in whether the home tutorial flag is set. Tests should share one helper so the setup stays consistent.

Today BattleResultTests and BattleTests each define a private ReturningUser, and HomeTests probably has one too. All of them fill the same vitals, money, card and deck limits. They differ in small ways. The battle version hard-codes "battleplayer", sets coin, marks m_tutoFlgHome true and picks 60 fps. The result version takes a tutorial state but never sets the home flag and also fills friend_num_max and last_vital_update. I want a single protected ReturningUser in the Play base. It takes a social id, a tutorial state defaulting to 255 (cleared) and an optional callback that further changes the saved data. The home tutorial flag is set only when the state is 255, which matches the idea that the home tutorial has been seen once the tutorial is cleared.

The callback approach keeps one-off tweaks, like fpsType, in the test itself instead of adding more parameters. Per-test server data such as coin is simply set on the returned user. The private copies go away, and callers change to pass their id. BattleResultTests now also gets the home flag, so its scenes should still behave as before. That needs a check.